The language loader in WelteRex.Language is hard to follow because its local variables have vague names. The path returned by TTLanguages.LangFile is called locLang, which sounds like a language code rather than a file path. Both the nodes imported from extension files and the English fallback node in the text lookup are called node2. Please give these variables names that say what they hold. Behaviour must not change: the same files are loaded, nodes are merged in the same order, and the same English fallback applies.

Today the loader asks TTLanguages.LangFile(fileEnglish) for the localized file, stores the result in locLang and passes it to File.ReadAllText before InterfaceXml.LoadXml. It then walks each extension directory under the configuration folder. The English and localized extension documents have their top-level children copied with ImportNode and AppendChild into InterfaceXmlEnglish and InterfaceXml, and each loop holds its copy in node2. In the lookup, when InterfaceXml.LastChild.SelectSingleNode(query) returns null, a second query against InterfaceXmlEnglish is also stored in node2, and its TEXT attribute is returned if found.

Nothing here is broken. The issue is readability. locLang suggests a language tag, but the value is a path to read. The name node2 covers two different ideas: a node after import into a target document, and a node found in the English document as a fallback. I rename locLang to localizedFile, the import copies to imported, and the fallback result to englishNode. Each is a local scoped to its own block, so the renames cannot collide with anything. I leave the comment about TTLanguages' static constructor as it is, because the call that triggers that constructor stays.

I keep this a pure rename. I am not touching the silent catch, the extentionPath spelling, or how merged nodes end up after earlier ones, so the surrounding comments stay accurate. No other files change. A regression check should confirm that a localized string still resolves, that an ID missing from the localized XML still falls back to the English text, and that extension entries are still merged.